A calibration segment view should report the average gas velocity (VOG) and its sample standard deviation. These must be computed only from readings that fall inside the segment's own time range, skip readings that are not numbers, and be stored on the underlying segment. That way the segment keeps its calibration statistics, and readings from before or after it cannot skew them.

The calibration view wraps a LogSegment and receives values through AddValue with a timestamp. The segment needs a VOG mean and a StdDev that describe only its own rows. A reading timestamped before the segment's start must be ignored. Once EndTime is set, anything after it must be ignored too. NaN readings must not count toward the mean or the variance. I probably need to check how AddValue currently filters by time, whether the statistics are written back to the segment rather than kept only on the view, and how a null EndTime is handled, since an open segment should still accept later readings.

A test should build a segment with a start time and no end time. It should feed one reading before the start, a NaN, and the values 2, 4 and 6. The mean should then be 4 and the sample standard deviation 2, which distinguishes it from the population value. The test should then set EndTime, add a large value after it, and confirm that view.VOG stays at 4.